Several of the inventory, expiry, replenishment, stock-check, receipt and waste query methods in the product service crash whenever the HTTP request returns no response object at all. This happens, for example, on network failure or an unparseable reply. Instead of an error reaching the UI, callers get a NullReferenceException from inside the service. Each of these methods should cope with a missing response by handing back its usual empty result model, so that screens can treat it like an unsuccessful call. Behaviour when a response does arrive should stay exactly as it is today.

Each of these service methods follows the same pattern. It builds a request body and an Authorization header from the login token, then awaits _httpRequest.RequestAsync<ProductResBase<string>> against one of the goods endpoints. After that it fills a result model. The endpoints are getBatchInventory, expire/list, replenish/list, inventory/check/list and check/detail, receipt/list and receipt/detail, and waste/list and waste/detail. The code checks result != null before touching result.Data, but several methods then read result.Code, result.Success and result.Message outside that check. The existing comments say this outright. In the batch-inventory method, Code, Success and Message are copied before the null check. In GetExpireList and the replenish-warning method, they are copied after the deserialization block without any guard. The check/list method also copies Success and Message unconditionally. So a null result throws.

The cause is simple. RequestAsync can evidently return null, or the code would not test for it at all. The null test guards only the Data parsing and not the status fields. I can't tell from these methods alone when RequestAsync returns null. That is worth a look, but the callers have to survive it either way.

I could replace every later dereference with result?.Code and similar, or wrap each body in a try/catch. Null-conditional access would scatter the fix across many lines per method. It would also leave Code, Success and Message being written as defaults anyway. A try/catch would hide unrelated failures such as deserialization errors. Changing RequestAsync so it never returns null would reach beyond this file, and other callers may rely on the null. An early return straight after the request is the smallest change with a clear meaning: if there is no result, return the model as it was when the method started. I'll add the same guard to all nine methods. That includes the detail, receipt and waste ones, even where the code after the Data block might not dereference result today, so the pattern stays uniform and cannot regress later.

The model returned in the null case is whatever data held before the request. In check/list that is a freshly constructed model, so ListDatas keeps its default. I expect the same is true in the other methods. Success will then be its default, probably false, and Message probably null. Callers that show Message on failure need a look to confirm that a null message does not cause trouble of its own. The existing `result != null &&` conditions become redundant, but they are harmless, and I'll leave them so the parsing branches stay unchanged.

Nothing outside these methods needs to change, but the comments do. Several comments currently warn that a null result throws, and they would become false. I'll rewrite each one to say that a null result has already returned the empty model. In the batch-inventory method, the comment should now say the remaining check only guards Data.

A test should stub _httpRequest to return null for each endpoint. It should then assert that the method completes without throwing and returns a model with default Code, Success and Message and empty list data. A second case should return a populated ProductResBase<string> and confirm that the parsed data and the copied status fields are unchanged. That pins down that the early return affects only the null path.